When a text view closes, the per-view cache of objects fetched from the view's Properties still keeps that view and its object. Closed editor views pile up in memory over a long session. Entries should last only as long as their view is open.

Right now TryGetObjectFromTextView returns the cached object if there is one for the view. Otherwise it looks up the key in textView.Properties, stores any hit in the caller's Dictionary<IWpfTextView, T>, and returns it. Nothing ever removes an entry. The dictionary holds strong references, so every view that ever got a hit stays reachable, along with whatever its object holds, after the editor closes. The cache is passed in by callers, so it is probably long-lived.

The simplest fix sits where the entry is created: subscribe to textView.Closed and remove the view from that cache. This helper is where each entry is added to the cache, so callers need no changes. A weak-keyed table would be the other option, but it would change the parameter type for every caller.

A view whose lookup misses is never cached or subscribed, which is fine. The subscription only happens on a cache miss that finds a value, so one view gets one handler per cache.

A test should check that the entry exists before Closed fires and is gone afterwards, and that the next call for a closed view doesn't return a stale object.